Saving a sales invoice that has no customer account selected should be refused, with the warning "carihesapkoduhatali" shown, and nothing should be stored. The local document checks before saving also read the invoice's starting depot. On an invoice loaded from an existing record, that depot is never filled in, so those checks work from stale or empty depot data.

When the invoice page loads an existing invoice, it fills SFat and then calls FaturaHazirlikBilgileriniYukle and sets Tevkifat. It never populates SFatAmbar, even though SFat carries a_ambar_id. The save path is gaining a LocalBelgeDogrulaDongusu step right after FaturaSiraDuzelt, and that validation reads SFatAmbar.kod. For a loaded invoice it would see a default or empty depot. So during load I fetch the depot through EndPoints.AmbarGet with the id and assign it only when the status is OK and ICERIK is non-null. Otherwise the current value stays, and a failed lookup doesn't wipe it out.

I skip the call when a_ambar_id is null or 0, since new invoices have no depot yet. The load order matters: the depot should be in place before the preparation data and footer buttons load. I also drop the leftover Dok debug dumps from the existing sales-invoice test. A new test should save an invoice with a line but no account and assert two things: the "carihesapkoduhatali" warning appears, and no "fatura" record is stored.